The general parameter screen does not keep its settings. Its judgement rule, parameter on/offs and upper and lower limits are not read in when it opens, and changes to them are not stored. All set and All clear do nothing. The tester has two profiles, A and B, and each needs its own rule, on/offs and limits, so switching profiles shows the other profile's values. Limits that are empty or not numbers should not be sent, so the tester keeps its current value. The curve picture should match the active profile.

This form has no code of its own to show the stored rule, parameter on/offs and limits. It also has nothing to write a changed rule or check box back, to handle All set and All clear, or to send the limits. The 210 parameter form already does all of this with its own loops over rbJgRule, cbPara, tbUpLt and tbLwLt under a fixed "P210_" prefix. I want the same behaviour here without copying those loops. So I am moving them into Module1 as shared helpers: ShowParameters, SetAllParameters and SendLimits. Each takes the form, a key prefix and the list of parameter numbers, and it finds controls with a shared Part lookup. The 210 form keeps only its judgement check boxes, which this form does not have.

Two things are specific to this form. First, its parameters run from 1 to 48 but skip 32, and it has seven rule buttons. Part takes the first match from Controls.Find, so it fails on a missing name. The number list must therefore leave 32 out rather than loop 1 to 48. Second, the key depends on the profile. I build it as "PARA" plus p_iProfile plus "_" each time it is used, not once when the form is created. That way a profile switch through btABchange reads and writes the other set, and the curve picture (B when p_iProfile is 1, A otherwise) can be chosen in the same load. Loading runs under mCheckFlag, so showing values does not write them back.

The tests should show four things. Rule 3, All set, one box cleared and an upper limit of 2.5 are stored under PARA0_ and come back after reopening. Switching to profile 1 shows the defaults, with an upper limit of 0. All clear there leaves PARA0_ON1 as it was. A non-number lower limit keeps its old stored value, and an empty upper limit stores nothing. I also need the form-opening test to include f_Parameter.